FrameCheckNodo no longer compiles against the reorganised shared definitions. It still uses the old end-of-data marker for binary files and the old steel-type enumeration that lived on Material. Both now live elsewhere. The file needs to build again, with the same behaviour for loading saved checks and for the Allumino_Lega stirrup-strength rule.

FrameCheckNodo reads its saved state in a Do loop. It takes a code byte from BinRead.GetCode and leaves the loop on BFILE_DATA_END. That end-of-data marker now belongs to FileUtilities as BFILE_EOD, so the case has to point there. The value itself should be the same byte, otherwise files written before this break. I still need to confirm the two constants match. A test that loads an existing saved check and checks that Analysis, CurrentStep and LimitState come back correctly would pin this down.

The second break is in the stirrup design strength. When the reinforcement is a NewMaterial steel that is not Allumino_Lega, fywd is capped at fy. Allumino_Lega uses fy/Gamma. The comparison names Material.MaterialSteelTypeEnum, which now sits on SteelMaterial as SteelTypeEnum. Only the qualifier moves and the condition stays exactly the same. Sibling files are being updated the same way, with things like ElementType renames and SectionMaterial types, so I only need to fix references here, not logic. A regression test should compare fywd for an aluminium alloy and for an ordinary steel.